On Neo and Basic devices, the non-Neo64 threshold screens show labels that index into sensor lists loaded only when the device type is Ellelio. Ellelio is meant to be another name of the Neo family, so these lists should load for every Neo-family device.

RemoteDeviceTypes gives Neo32 and Basic the value of Neo, but gives Ellelio its own value, 2. The threshold view loads tempSensors and the other lists only when RemoteDeviceType equals Ellelio, yet every non-Neo64 device takes the branch whose labels index into those lists. On a Neo or Basic connection the lists are never filled. I could widen that condition, but the enum already models family names as aliases, so I make Ellelio equal Neo. The existing check then covers the whole family without changing the view's logic, and I update its comment and the enum summary to match.

The risk is that value 2 loses its name. Any parsing, persistence or switch that treats Ellelio as distinct still needs a look. A switch with both Neo and Ellelio cases would no longer compile, and a stored 2 would become an unnamed value. The widget settings gain list-sensor choices that use the wireless set off Neo64, and that code only branches on Neo64. A test should confirm that Ellelio equals Neo, that a Neo connection loads the threshold lists, and that Neo64 still takes its own path.